Several test classes each carry their own copy of the code that runs a parameterised scalar query against the program's SQL Server connection. We want one shared way for the tests to do this, so the copies stay consistent and new tests don't add yet another.

Today PruebasFrmMain has a private Consulta_SQL. It builds a SqlCommand on CnnSQL and binds each argument as @p0, @p1 and so on with AddWithValue. Then it returns ExecuteScalar. PruebasFrmCuentas does the same thing inline in its Cuenta helper, with a named @nFolio parameter. Both files import System.Data.SqlClient only for this. I'll move the helper into the Pruebas module next to Formas and Espera, with the same signature, so any test class can call it unqualified. Inside it I'll write SqlClient.SqlCommand, and there is no import to carry over.

After that, PruebasFrmMain drops its private copy and its import, and its callers pick up the module function by name. PruebasFrmCuentas.Cuenta becomes a single call, and its query text switches from @nFolio to @p0 to match the positional naming. That is the one thing a test should confirm: Cuenta still returns Numero_cuenta for the given Folio. The tests that use Consulta_SQL in PruebasFrmMain should behave as before, since the body is unchanged.